A mission-goal test casts Fire Touch on the enemy base and a tower using a hard-coded number key. A flare taken from the staging coffer can sit in an earlier ability-bar slot, so the wrong ability fires. Tests need to look up which bar key holds a given item instead.

Right now PressBarKeyOf in PlayDriver searches the active ability bar row for the slot whose item has the given InventoryItemType and can perform the given AbilityType. It asserts the column is between 0 and 9, maps column 9 to Alpha0 and the others to Alpha1 plus the column, and presses that key straight away. That suits tests that only want to press the key. The mission test, though, hands a key to CastAt, which presumably aims at a target before pressing. Since the helper never returns the key, that test falls back on a fixed KeyCode.Alpha1, and that breaks whenever the flare takes key 1.

I'll move the lookup and mapping into BarKeyOf, which returns the KeyCode, and have PressBarKeyOf press whatever it returns. Existing callers keep working as before, and the range assert still covers both paths. The test then gets the Fire Touch key once, after the pick-up, and passes it to CastAt on every cast. It should show that the enemy base and the tower both drop to zero stamina even when another item sits ahead of Fire Touch on the bar.